After a ship dies and is reset from the pool to fly in again, it no longer follows theme changes. Its sprite stays on the old theme while fresh ships switch. A pooled ship that comes back to life should react to theme changes the same way a newly started ship does.

In ShipStats, Start subscribes ChangeSpriteByTheme to LevelManager.instance.ChangeThemeEvent, and the comment says Die removes that handler so only living ships get theme events. Start runs only once per component, though. When a pooled ship is brought back through Reset (SetActive, collider re-enabled, per-type setup), nothing subscribes it again. Every ship that has died once is deaf to theme changes for the rest of the session. The fix is to add the same subscription in Reset and to update the Start comment so it describes the full die/reset cycle.

I'm keeping the unsubscribe in Die rather than subscribing once and filtering inside the handler, because Die already follows the alive-only contract. One edge case needs a look: if Reset could ever run on a ship that never died, it would subscribe twice and change sprites twice per event. So I'll check that Reset is only reached from the pool after Die. A test should kill a ship, let it respawn, change the theme, and check that its sprite follows, with exactly one handler attached.